On the cash report form, the date labels lblAzDate, lblTaDate and lblDateName do not resolve their captions through the financial-year database naming. Their naming source is set to None, so they ignore the naming that comparable labels and date fields use. They should follow the same naming source as those controls so that captions stay consistent across the application's forms.

In this designer file, lblTaDate, lblAzDate and lblDateName all set CurrentNamingControlDataBase to NamingControlDataBase.None. As I understand the label control, the property decides which naming database a label's caption is looked up in, so None probably leaves these three on fixed or unresolved text. Labels in other forms of the same kind are being moved to NamingControlDataBase.DataBaseSalMali. That includes the date and number range labels on another Acc.Cash form, which currently use Default. It also includes a txtDateReport date box in another Acc.Cash.Report form. Leaving this report's labels on None would make it the odd one out.

The fix is to set the three properties to DataBaseSalMali and touch nothing else. Location, AutoSize, ForeColor and ImeMode stay as they are. I considered Default, but the matching controls are moving away from Default as well, so it is not the target. Changing the property in the designer is simpler than overriding it in the form's constructor, and it keeps the designer as the one place where the setting lives. I still need to check how the label control handles a DataBaseSalMali key that has no entry. A test should open the report and confirm that each of the three labels shows the caption taken from the financial-year naming data.